The cutscene scripts for level 7 (and similar level 5 and 6 scripts) do not compile. Their Unity message methods and helpers are marked as overriding base methods that MonoBehaviour does not declare. The project needs to build again so these scenes can run, with their behaviour unchanged.

In g7cutscene, Start (a coroutine), Update, playcut and Main are all declared public override. The class derives directly from MonoBehaviour, which has no virtual Start, Update, playcut or Main. So the compiler finds nothing to override and rejects each one. Unity finds these message methods by name, not through inheritance. That means the override keyword adds nothing here except the build error. The same pattern shows up in g7cutscene2, g7cutscene3, g6princess, g6target, g6dummymaster and g5gameover, and probably in other scripts too, so I'll fix them all the same way.

I could simply drop the modifier. I'm switching to public virtual instead, so any subclass that does override these methods still compiles. I still need to check whether such subclasses exist. Return types stay as they are, so Start keeps running as a coroutine and skipping via the once flag is untouched. The real check is that the scripts compile cleanly and the cutscene still plays and skips as before.